The handle wrappers around native pointers declare their storage as numbered block types such as OpaqueBlock26 and OpaqueBlock107. From those numbers nobody can tell which block belongs to which handle or what the block holds. Mixing them up in review or maintenance is easy. Each handle's block type should carry a name that says what it wraps, and behaviour should stay exactly the same.

Every handle class here, such as MiscellaneousIntegerHandle and MiscellaneousObserverHandle, has an unsafe pPtr field typed as a NativeInterop.OpaqueBlockNN pointer. Its constructor allocates that block with Module1.NewBlock<OpaqueBlockNN>(p), passing the native pointer. The numbers mean nothing. MiscellaneousObserverHandle and NativeStateHandle both take a NativeObserver* yet use OpaqueBlock107 and OpaqueBlock106, and nothing in the names tells the reader why. The fix is a pure rename to descriptive names: MiscellaneousIntegerBlock, MiscellaneousObserverBlock, NativeStateBlock, PlaneTreeItemBlock and so on, one per handle. I am not merging blocks that wrap the same pointer type into a single shared block. They may differ in layout or in how they are released, and keeping one block per handle keeps the change mechanical.

The field type and the NewBlock generic argument have to change together in every handle, or the assignment will not compile. The struct definitions in NativeInterop need renaming to match, and I still need to search for any other uses of the old OpaqueBlock names, for example in dispose or release helpers. Layouts must stay identical. A clean build is the main check, and existing tests should show that construction and disposal of each handle behave as before.